Skills of several systems (ShortstopAptitude, OutfielderAptitude, PreventionAptitude, ChangeupLearn, SliderLearn, ShootLearn, SffLearn and TwoSeamLearn) read the wrong SkillInfoSpec column, or none at all. Their enum values are shared with other, later names, so the name used to look up the column is not their own. Each of these systems should read the column that carries its own name, so its skill values are correct.

Today the column for a skill system comes from the SkillSystemColumn dictionary when the system has an entry there. Otherwise the code uses the enum's own name, which the doc comment describes as the fallback. That fallback relies on ToString. When two members of CommonDefine.SkillSystem have the same underlying value, ToString can return the other name, probably one declared later. The eight systems above appear to share their values with later members, so the fallback builds a column name that does not match, and their data is misread.

Renumbering the enum to remove the shared values looks tempting. But the values are probably stored or compared elsewhere, and that still needs a look before touching them. Mapping each affected system to its own column name explicitly is local and leaves the enum alone. The entries look redundant, so I will extend the doc comment to explain why they exist, or someone may "clean them up". Any other member that shares a value would need the same entry. A test should iterate over every SkillSystem value, resolve its column, and check that the column exists in SkillInfoSpec. For these eight, it should check that the column equals the expected name.